The project no longer builds because CarDAO is declared twice. Each declaration has its own constructor taking economy data. I want one CarDAO, built once from the economy data, that holds the car price, trunk and upgrade tables together with the price rows and minigame score tables.

Today this file's CarDAO constructor fills the trunk, trunk start timer, upgrade and insignia factor tables, probably the car prices table as well, and reads insignias_sc[0]. A second CarDAO declaration holds dataPriceBO and dataMinigamesBO and its own CarDAO(EconomyBO) constructor. Two non-partial classes with the same name do not compile. Marking both declarations partial is not enough on its own, because they would then have two constructors with the same signature.

I keep the two parts and merge the constructors into this one, so the querying code can stay where it is. The other part drops its constructor and [System.Serializable], and this part keeps the attribute. EconomyBO needs a minigame_score_needed array so the minigame rows can be read. dataPriceBO is a CarPriceBO[] assigned from car_prices, which is probably a CarPricesBO[]. That relies on array covariance, so storing a plain CarPriceBO into it would throw. A test should build CarDAO from sample economy data and check that both sets of tables are filled. It should also check that a missing minigame_score_needed leaves dataMinigamesBO null instead of failing.